Exception resource identifiers in ExceptionConstants.ResourceIds use mixed naming. Some are SCREAMING_SNAKE_CASE, such as CANNOT_CREATE_CONTENTFOLDER_IN_FAVORITES and MISSING_METADATA_BINDING. Others are PascalCase, and SchemaError does not match its class name. We want the identifiers to follow one PascalCase convention that matches each exception class name. That keeps new exceptions consistent and makes it easy to find the identifier for a given exception.

Right now CannotCreateContentFolderInFavoritesException passes ExceptionConstants.ResourceIds.CANNOT_CREATE_CONTENTFOLDER_IN_FAVORITES to its base constructor in both overloads, with and without an inner exception. Several sibling exceptions do the same with upper-case underscored names, for example CannotMoveFolderToFavorites, MissingMetadataBinding, BaselineStillInUse and PublicationNotDeployed. SchemaConfigurationErrorException uses SchemaError, which doesn't match its class name at all. The new ObjectInUse and ObjectStillInUse exceptions already use the PascalCase form. I'm renaming the identifiers to the PascalCase class name without the "Exception" suffix, so here it becomes CannotCreateContentFolderInFavorites. I considered keeping the old constants as aliases, but that would leave two names for one thing and defeat the cleanup. The rename has to happen everywhere together.

Only the identifier changes. BaseDescription and the SetParameter keys (foldername, foldertype, favoritesfolder) stay exactly as they are. The ResourceIds definitions need a look, along with anything that maps these identifiers to string values or localized resources. If the values are derived from the member names, the resource lookup keys might shift, so I need to check that. Any other references to the old names also have to be updated, or the build breaks. A test should construct each exception and assert that it resolves the expected resource identifier, and that the formatted message still fills in the parameters.